The friends tests open the add-friend panel, delete a friend and open the rose exchange list by calling the Friend window's handler methods directly. That skips the real buttons, so a button that is unwired, or that ignores a tap, would go unnoticed. The tests should tap the buttons a player taps. Two behaviours also need pinning down. With no friends, tapping delete must do nothing. After a rose is collected from the middle of the exchange list, the row that moves into its place must be selected, show "点击领取", and collect on a tap.

Today the tests reach the screens through calls such as game.Tap(friend, "OnAddFriend"), game.Tap(friend, "OnDelFriend") and game.Tap(friend, "OnExchangeInfoClick"). Those calls invoke the Friend methods by name. They prove the handlers work, but not that m_addFriendBtnTip, m_delFriendBtn and m_goodsTradeInfoBtnTip route a click to them. The chat tests in the menu suite have the same gap. They call ChatroomShow on UIChatRoomJustShowLayer rather than clicking its m_Expand, so I am changing those alongside, with the same reasoning.

The fix on the test side is to tap each button with "OnClick", the way the tests already drive menu rows through m_MenuGroup[n].transform. I considered keeping the method calls and adding separate wiring checks. I rejected that because it doubles the paths without making either one closer to what a player does. Going through the button exercises everything at once. Any state on the button that blocks the click also counts, and that matters for the next case.

The delete button should refuse a tap when there is no friend to delete. A new test opens friends with an empty friendInfoList and checks that the count reads "0/30". It then taps m_delFriendBtn and asserts that no DialogText exists. Calling OnDelFriend directly could never show this, because that bypasses whatever disables the button. Whether the button is switched off today when the list is empty still needs a look in the Friend code. If it is not, this test will fail and point at the spot.

The rose exchange case is the subtler one. The old test collected the first row, which hides what happens to the selection when the list shifts. I am reordering the answer so Ash's t2 comes first, Bud's t1 second and Ash's t4 third, and I tap row 1. After "您已成功领取玫瑰！" appears, t4 should slide into row 1. The group should still report that row through GetSelectItem() as 1. The row's ExchangeRoseDetailItem m_tip should read "[7EFD00]点击领取[-]", and tapping it again should send the second GetGoodsTradeInfoReq. The likely failure is that the selection index, or the item's tip, is left describing the removed row. Then the second tap would act as a first select rather than a collect, or target the wrong trade. That needs checking in ExchangeRoseDetail.

The edges follow from that. The wait has to cover both the second request and Waiting.IsInWaiting() clearing. Otherwise OnRefuseRose could run while the collect is still in flight. The sent tradeIds should then be exactly t1 then t4. The refuse-all that follows must carry only t2, since the other two are gone. The existing check that the friend detail's m_exchangeRoseNum reads "9" stays as it is, made right after the first collect.

The tests therefore pin down four things. Each friends button responds to a real click. The delete button with zero friends opens no dialog. A collected row is replaced in place by the next trade, which stays selected and collectable. The batch refuse covers only what is left. In the menu suite, the chat room also has to open through m_Expand. A second chat line from Rose, the emotion "/3", should open m_UIPrivateTipPanel when its UIChatRoomChatListEmotionItem is tapped, just as her text line does.